In the vowel play sequence, after the right-hand letter animates back from the target, it is snapped to the target anchor's position and scale instead of its own home anchor. As a result it hides in the wrong spot and at the wrong size. The letter should settle exactly at its own anchor before it hides.

Right now, after the loop that moves alphabetRight back over time (driven by maxTime2 and Time.deltaTime), the code sets its position and localScale from uiMgr.vowelPlay.anchorTarget. That undoes the return move. The letter jumps back onto the target and then plays Hide from there. The comment even says it is snapped "to the target anchor again", which is the wrong destination for a return. The sequence already has anchorAlphabet, which is probably the letter's own anchor and the place the back-move heads toward. So I'll snap to anchorAlphabet.position and anchorAlphabet.localScale and fix the comment.

Snapping, rather than dropping the assignment, still matters. The timed loop can end slightly short of or past the destination, so an exact final placement removes that drift. The dirCount bookkeeping around Hide stays as it is. I still need to check that anchorAlphabet is the anchor alphabetRight started from. A test should confirm that, after the back-move, alphabetRight's position and scale equal anchorAlphabet's when Hide begins.